The angle helper in the CalculateAngle class has misleading parameter names: GetAngle takes a "form" point, and RadToDegree takes a "radius" even though it converts an angle in radians. The names and the doc comment should say what the values really are, so callers don't get confused. Behaviour must not change.

GetAngle takes two Vector3 points named form and to. It builds a corner point from to.x and form.y, then takes the opposite side (to.y minus that y) over the adjacent side (that x minus form.x) as tangFormTo. "form" is plainly a typo for "from", and the doc comment repeats it. RadToDegree calls its argument radius, but it multiplies by 180 and divides by Mathf.PI, so the value is an angle in radians, not a length. I'm only fixing names: form becomes from, radius becomes radians, and I correct the comment. The math stays the same. I'm leaving the local tangFormTo alone because it is internal and not part of the request.

C# lets callers pass arguments by name. Any call written as form: or radius: would stop compiling, so the rest of the project still needs a check for named arguments. Positional calls are unaffected. A test only needs to confirm that results are unchanged, for example that RadToDegree(Mathf.PI) returns 180.